The DD extractor code carries noise that makes it harder to read and review. It has local variables that only copy fields, redundant casts, and variables that are declared null and then assigned on the next line. I want this tidied across the extractor without changing behaviour, so the OS object extraction and related code read plainly.

In the method that extracts OS objects, the body copies this.osEventExtractors, osCounterExtractors, osResourceExtractors and osAlarmExtractors into locals. The copy happens before the null check on osConfigurationWrapper. The locals are then passed straight to OSEventExtractor.Extract, OSCounterExtractor.Extract, OSResourceExtractor.Extract and OSAlarmExtractor.Extract. The copies add nothing: they are not reassigned, and the call order stays the same. I'll pass the fields directly and drop the four locals. The rest of the method stays as it is, including the exclusiveAreaImplementationExtractors branch and the surrounding try.

This goes together with similar cleanups in the sibling extractors. Those include replacing `var x = (ushort)0` with explicit typed declarations, dropping casts that add nothing (such as the `(string)` on GetDDProperty<String>), and merging null-then-assign iterator declarations. The `(long)` casts on the uint alarm times are redundant because uint converts implicitly to long. None of this should change output, so the existing extraction tests are the thing to rely on. A check that the event, counter, resource and alarm extractors are still populated from the same fields would confirm nothing shifted.